The ACME fallback test spells out every pool size by hand, even though it only differs from the standard tenancy pool sizes by having no bottom pool. If the standard sizes change, this test silently drifts. It should reuse the shared sizes and state only that the bottom pool is disabled.

Right now the test writes ACME/Local.config from an inline dictionary: MaxThreadsTop 1, High 0, Medium 1, Low 0, Bottom 0. Those are the same values as TestRoot's PoolSizes() except for Bottom. PoolSizes() is documented as one thread at the top, medium and bottom levels and none between. The duplication hides the test's one real difference, and it ties the test to numbers that belong to the helper. Rather than add a new parameterised helper, I'll make PoolSizes() public and override "MaxThreadsBottom" to "0" on the result. That keeps a single source for the defaults with minimal surface.

Mutating the result is fine because PoolSizes() builds and returns a new dictionary on each call. Changing it here does not leak into other tests that call it. Nothing else in the test should change: Db.Reset and the SALES reports stay as they are. The test should still pin down that a request below ACME's lowest enabled pool lands in the nearest enabled pool above it. If the shared defaults ever change, the expected target pool may need a look.